The Lua binding wrapper for XYFramework.XYNetwork_Socket is full of explicit casts that add nothing. There is a `(string)null` for the base-name argument of its class registration, an `(object)` around the new socket pushed by the constructor, and a `(Delegate)` on each of the four callback getters. The other binding wrappers are being cleaned of the same noise, and this one should match. The wrapper should read plainly, and Lua must see no change: the same class registration, the same objects and delegates pushed, and the same errors raised.

Right now, Register calls L.BeginClass with the socket type, typeof(object) as the base, and a null that is cast to string. The zero-argument constructor path passes a new XYNetwork_Socket to ToLua.PushObject through an explicit (object) cast. The getters for mConnectOKCall, mDisconnectCall, mReceivedCall and mErrorCall each read the field into a local of its own delegate type and then call ToLua.Push with a (Delegate) cast. None of these casts changes which value is passed. They only make the wrapper harder to read next to the rest of the bindings, which are getting the same treatment.

In each case the compiler already converts the argument implicitly. A derived socket converts to object for PushObject. A specific delegate type converts to Delegate for Push. A bare null goes to whatever reference-typed parameter BeginClass declares. So I can drop the casts and keep each call as it is.

The risk is overload resolution, not conversion. A cast can be what pins a call to one overload. An untyped null in BeginClass could become ambiguous if LuaState has another BeginClass overload with a different reference type in the third position. A delegate passed to ToLua.Push could bind to a different overload if one exists that is more specific than Delegate for these delegate types, or if a generic Push would now be inferred. Before removing the casts I need to check the Push and BeginClass overload sets. I expect the Delegate overload to still be the best match, since it is more specific than object. If the null turns out to be ambiguous, it would have to stay typed.

I am not touching anything else. The argument-count check and the "invalid arguments to ctor method: XYFramework.XYNetwork_Socket.New" error stay as they are. So do the (XYFramework.XYNetwork_Socket)o casts in the getters, which are real downcasts from object, and the (LuaCSFunction) casts in the RegFunction calls.

A compile is the main check here. After it, a test from Lua should construct a socket with no arguments and get a usable object. It should read each of the four callback fields and get nil when the field is unset, and the delegate when it is set. It should also confirm the class still registers with no socket base type above it. Passing arguments to the constructor should still raise the same error text.